The shop tests stop short of several store features: restoring purchases, special offers and promotions, rewarded ads, and mystery boxes. Each needs a test that plays it the way a player would. Restore should bring back a paid pack while the shop list is open. An offer should fail when unpaid, pay out once paid, and not be shown again. With no ad available, no eagles should arrive. Boxes should open one after another until none are left. The tests must also not leak into each other through the single store manager that lives for the whole app.

Each test's store helper builds a fresh, inactive PMPurchaseController and wires it up. The store manager it talks to, IAPsManagerEditor.GetInstance(), belongs to the whole app and outlives every test's objects. Its events (initializeSuccessEvent, initializeFailEvent, the available and purchased product events, purchaseSuccessEvent and purchaseFailedEvent) therefore still hold the listeners of earlier tests' controllers. Once I add tests that really drive restore and payment callbacks, those stale listeners would fire into destroyed objects. That would probably surface as entries in Engine.Exceptions, or as doubled handling in a later test.

I want the store manager to start each test without those listeners. The helper should set all eight events to null before it adds the new controller. I could have each controller unsubscribe when it is destroyed, but that changes game code to suit the tests. I also don't hold the old delegates, so removing them one by one is not an option; clearing the events is the direct statement of what a fresh app looks like. The same leak exists for recorded payments. The restore test records "armor_pack" as purchased through the store manager's own call, so the class's Dispose should consume that product again and then call base.Dispose(). That way no later test starts with a paid pack.

The restore test loads MainMenu, opens the packs tab of the shop list with a progress popup and an info popup, and taps a restore-purchases button. I want to pin down several things. The product button offers no restore of its own. The info popup shows PopupRestoreHeader and the progress popup is gone. The armor vest is owned and the "armor_pack" pref is set. No coins are granted. The list still has two children.

For promotions I build the banner, the special-offer popup and the promotion popup by hand. The engage service's answers come through GameAnalytics.GetEngageParams, so the offer logic runs as in the game. The armor promo should show its prices, gold amount and banner name, and the timer should count down from an hour. The first tap goes to the host's pay call and shows PopupPurchaseSucceedFailed with nothing granted. With the host set to pay, it should grant 2000 coins and 120 eagles and the vest, clear the current IAP promos, and reset the banner. Setting the same offer again must not show it. The golden AK promo opens the promotion popup instead; after an unpaid attempt it can be given up through the confirm-reject popup, with nothing granted. A currency bonus must wait while an offer is open and pay 30 eagles on collect.

For ads there is no ad provider in the tests. So the banner should keep the generic packs header and open the packs view when tapped. The advert popup should neither show nor call back. The not-enough-energy popup should offer only the eagles refill. For mystery boxes I give the player two boxes and let ShowMysteryBoxAtStart open the screen. A tap during the spin-in must be ignored, and then each tap opens one box. The amounts I hear through "geItemFromMysteryBox" must fall in 100 to 300 coins or 5 to 10 eagles, and they must sum to the balances. The listener comes off in a finally block, and the menu comes back with the content removed. The sums need System.Linq.

The shared setup elsewhere now registers the Android host and AndroidInfo, which these payment tests probably rely on. Every test ends by asserting Engine.Exceptions is empty.